When a report text box is narrower than a short word, or narrower than a single character, wrapping long words can hang, or can cut the word down to nothing. Word breaking should always finish. Each line should keep at least one character, even if that character overflows the box.

The word-breaking loop keeps running while wsize exceeds temp.Width. Each pass moves interval characters from the end of words[j] into extra. When maxWidths is above 1, interval is words[j].Length / maxWidths * (maxWidths - 1) in integer arithmetic. If the word has fewer characters than maxWidths, which happens with very wide glyphs in a tiny box, that division yields 0. Nothing is removed, so the loop probably never ends. A single character wider than the box is a second problem: interval is 1, the word empties, and the next Substring would go negative or keep looping.

I'll keep the proportional split and clamp interval to at least 1 so every pass makes progress. I'll also stop the loop once the word is down to one character and let it overflow. The same block exists in the other report file and needs the identical fix. Tests should cover a lone character wider than the box and a two- or three-letter word in a box much narrower than it. Both should terminate and leave a non-empty word.